The grass mesh builder in GrassGenerator is hard to read because its local names mislead. The array of vertex positions is called `tris`, even though the triangles live in the separate `indices` array. The blade's random length and its height vector are called `dif` and `diffHigh`, which say nothing about what they hold. I'd like these locals renamed so the code says what it means. This is part of a tidy-up of unclear names across the scripts. The generated grass must come out exactly as it does now.

Both mesh-building routines in GrassGenerator start the same way. Each creates a new Mesh on `mf`, then allocates parallel arrays of size `maxVerts` for positions, normals, colours and uvs, plus an `int[]` of size `maxIndex` for indices. The position array is named `tris`. That is the wrong word. It holds `Vector3` vertex positions and is assigned to `mf.mesh.vertices`, while the triangle list is `indices` and goes to `mf.mesh.triangles`. Anyone reading `tris [i + 2] = ...` next to `mf.mesh.triangles = indices` has to stop and work out which array is which.

In the first routine, `dif` is a random scalar: `(1 + Random.value * 0.5) * 0.5 * grassSize`. That gives between 0.5 and 0.75 of `grassSize`, as the comment says. `diffHigh` is the blade's upward vector, `pos.normalized * dif`. Neither name says "length" or "height". I'll call them `bladeLength` and `bladeHeight`. The scalar/vector pair then reads naturally, and the comment about blade height running along the sphere normal lines up with a variable of that name. I'm using `bladeHeight` instead of plain `height` because the second routine already uses a local called `height` for the same role. The prefix keeps the first routine's naming distinct while still being clear. I'll rename `tris` to `vertices` in both routines, since both have the same array and the same assignment at the end.

The two routines are largely duplicated: same allocation, same pos/norm setup (though the first scales the width by `0.5f * grassSize` and the second by `2.5f`), same final assignments to the mesh. That invites pulling out a shared helper. I'm not doing that here. The routines differ in vertex layout. The first writes five vertices per blade, duplicating the third as the fifth. The second writes six, building two independent triangles. Merging them would be a behavioural refactor, not a naming fix. The other scripts in this cleanup are getting the same treatment, such as `phyiscsSystem` to `physicsSystem` and `indicies` to `indices` in MrLegController, so I'll keep this file's change to pure renames.

Edge cases are about scoping, not runtime. `vertices` must not shadow a field on GrassGenerator that the routines still need. I should check the class members before settling on it. `mf.mesh.vertices = vertices` is fine: the left side is member access on the Mesh and the right side is the local. I also need to rename every use. In the first routine that means the five position writes, the `Vector3.Cross (bladeHeight, norm)` call and the final assignment. In the second routine it means the six writes and its assignment. If one is missed, the build fails rather than misbehaving silently.

Nothing outside this file should depend on these names, since they are all method locals. The mesh data handed to Unity is built from the same expressions in the same order. The blade count, the `i < maxVerts - 4` stepping by 5 in the first routine, the uv values and the index filling all stay as they are.

A test should pin down that output is unchanged. With the random seed fixed, both routines should produce identical vertex, index, uv and colour arrays before and after. Without a seed, I can check invariants from the first routine. For each blade at index `i`, vertex `i + 4` equals vertex `i + 2`. Vertex `i + 2` minus vertex `i` has a magnitude between 0.5 and 0.75 of `grassSize` and points along the blade base's normalized position.